In ResizingGUIText, the field that holds the per-frame scaled pixel offset is called `tempRect`. It is a Vector2, not a rectangle, and it is not temporary. The name misleads anyone reading the resize logic. It should be renamed so it says what the value is, with no change in behaviour.

Each update, the script multiplies the offsets pi_X and pi_Y, captured in Start, by ResizingViewport.instance.ratio. It stores the result in a reused Vector2 field. It writes that value to myText.pixelOffset only when it differs from the current offset. The field is named `tempRect`, which suggests a throwaway rectangle. It is really a long-lived Vector2 holding the scaled pixel offset. It is kept as a field, probably to avoid allocating each frame. I'm renaming it to `scaledOffset`, which matches what the existing comment describes.

This is a rename only. The declaration and every use in the update method change together. The scaling, the inequality check and the assignment stay exactly the same. The field is private by default, so other scripts should not be affected, though I'll still search the project for the old name. A test only needs to confirm that the guiText pixelOffset still equals the Start offsets times the ratio.